The workspace search type in the NetDocuments connector offers its filter operators using a name that the FilterOperators set does not define as written. The equality operator needs to be referenced by its correct name so that the connector builds and users get both "like" and "equals" filters on the Search Workspaces type.

GetSearchTypesAsync builds an operators array of FilterOperators.Like and FilterOperators.Equal and attaches it to the single "SearchWorkspaces" search type, whichever of workspaces or folders is configured. The SDK's FilterOperators exposes the equality member as Equals, probably, so Equal does not resolve and the file will not compile. Even if a similarly named member existed, the intent is plainly the exact-match operator alongside Like. The fix is to reference FilterOperators.Equals. I need to confirm that it is a defined operator value on FilterOperators and not the inherited object.Equals method group, since that name collision would otherwise surface as a confusing compile error.

Nothing else in this method depends on the name, and the Custom fields that take display names from the settings are untouched. A test should call GetSearchTypesAsync and assert that the returned search type lists exactly Like and Equals as its operators.